In the generated Web API client methods (captcha fetch, the two verify-code senders, add and delete friend, and the avatar fetch in a sibling file), the status-code handler table is held in a local called `s`. The response types in the same statements are written as `s.APICommonResult` and `s.ErrorInfo`, so one short name means two unrelated things. That makes the handler setup hard to read and easy to break when edited. The local should get a clear, descriptive name in every affected method. What each endpoint sends and how each status code is handled must not change.

Each client method follows the same pattern. It creates a `Dictionary<int, Tuple<Type, Func<object,object>>>` and registers handlers with `AddTextHandler`, then passes the table to `_API.SendGetRequestAsync` or `_API.SendPostRequestAsync`. The captcha and avatar calls register 200 with a null converter, so the body comes back as a `System.IO.Stream`. The verify-code and friend calls register 200 to deserialize into `s.APICommonResult`. All of them register 400 to deserialize into `s.APICommonResult<s.ErrorInfo>`.

The problem is the name. The dictionary is a local named `s`, and `s.` is also the prefix on the model types inside the lambdas passed to `AddTextHandler`. In a line such as `s.AddTextHandler(400, x => _API.DeserializeJsonResponse<s.APICommonResult<s.ErrorInfo>>(...))`, the first `s` is the local and the others are a type qualifier. I expect the compiler resolves type arguments as namespace-or-type names and ignores locals, which would explain why this builds today. A human reader has no such rule to lean on, though. Someone editing a handler could easily think `s.APICommonResult` refers to something on the dictionary, or be unsure which `s` a change affects.

I have two ways to remove the collision. One is to rename the type prefix. That prefix is probably an alias or namespace used well beyond these methods, so renaming it would spread much further and touch declarations I don't want to disturb. The other is to rename the local. It is scoped to a single method, so the rename cannot leak anywhere. I'll rename the local to `responseHandlers`, which also says what the table holds. The `s.`-qualified type names stay exactly as they are.

The rename has to reach every use of the local in each method. That means the declaration, every `AddTextHandler` call, and the final argument to the send call. If any of those is missed, it either fails to compile or, worse, refers to something else named `s`. The lambda bodies are the delicate part: their `s.` qualifiers must be left alone while the receiver on the same line changes. The comments explaining the 200 null-converter case and the 400 error envelope stay in place, since they describe behaviour that does not change. The avatar method in the sibling file uses the same pattern with `dict` as its query argument. It needs the same treatment so the convention is consistent, and I should probably search the project for other generated methods that still declare a handler table as `s`.

Edge cases are few because behaviour is meant to be identical. The null converter for 200 on the Stream-returning calls must still be registered as null and not dropped during editing. Status codes 200 and 400 must stay mapped to the same deserialization targets. If code generation produces these files, the generator template probably needs the same rename, or the next regeneration will bring `s` back. That still needs a look.

A test should pin down that each method still registers handlers for exactly the same status codes with the same converters. For the captcha and avatar calls, a 200 response should still come back as a raw Stream. For the other calls, a 200 JSON body should deserialize into `APICommonResult`. For every call, a 400 JSON body should deserialize into `APICommonResult<ErrorInfo>`. Routes and the "1.0" version argument should stay unchanged. A clean build is the first check that no reference to the old local survives.